Bullets behave badly in two ways. A shot that hits nothing never goes away, so stray bullets pile up in the scene for the rest of the level. A shot that kills a zombie is supposed to carry on into the next one with whatever power it has left. At the moment it loses the zombie's whole remaining health, so it rarely has enough left to matter. Type-5 zombies also lack the blood splatter on a hit. Misses should disappear after a few seconds, and a killing shot should keep a useful share of its damage.

In the bullet's Update, usualDestroyTime goes down by one every frame, but the only destroy check looks at Damage <= 1. The countdown never does anything. A bullet that misses every collider keeps its damage and lives forever. The fix is to destroy the object once usualDestroyTime drops below 1 as well as when the damage runs out. I'm keeping the frame-based countdown as it is rather than switching to a timer or Destroy with a delay. The field already exists and is meant for this, and it keeps the lifetime logic in one place. The test I want fires a shot into empty space and checks that it still exists shortly before roughly five seconds and is gone just after. Whether the field's starting value gives exactly that span still needs a look where it is set.

Each zombie type's hit block has a check. When Damage_int is greater than Health_z and executed_dmg is false, the shot counts as a kill, the zombie's z_health is taken off Damage, and Head_damage is called. Subtracting the full health makes penetration too weak. Whatever it took to kill the first zombie is gone, so the second one barely gets touched. I'll subtract half of z_health instead, as a float divide so integer health values don't truncate. It is a balance knob. Scaling Damage by a fixed factor, or dropping the deduction, would make overkill either irrelevant or free. Halving keeps the cost tied to how tough the victim was.

The same block is copied for the clock-parent zombies and for zombie4 through zombie8, each reading z_health from its own gore component. Every copy has to get the same halving, or penetration will depend on which zombie model sits in front. It's tempting to factor these into one helper, but the blocks differ in the component type they fetch. I'd rather not restructure while the behaviour is in question, so I'll edit each copy in place.

The zombie5 block has its own gap. Other blocks reset executed_dmg to false at the end and leave a blood splatter parented to the collider they hit; zombie5 probably does neither. Without the reset, a bullet that already penetrated one zombie can never trigger the kill deduction again on the next. Without the splatter there is no hit feedback on that model. I'll add both to the end of the zombie5 block. The splatter is instantiated from Blood_splatter at the bullet's position and parented to other.transform.

Edge cases. A bullet whose damage drops to 1 or below after the deduction still dies on the next Update through the existing check. The halving doesn't change that. A bullet that kills the front zombie and reaches the one behind must apply the reduced damage, not the original. The lifetime counter shouldn't interfere with penetration, since it only ends the bullet when time runs out.

The test should line up two zombies, one behind the other, and fire a single shot with enough damage to kill the front one. It should then assert that the front zombie's health goes negative and the rear one loses only part of its health, not none and not all of it. That pins down both the carry-over and the reset of executed_dmg. The miss-lifetime check goes in the same test, so a stray shot is shown to vanish on time.